The history-tracking converter calls the watermark routines and the app context through type and member names that are unreadable. Nobody can tell from the code which call strips watermarks, which call writes the notice into an output file, or which class is the running app context. This makes the conversion and usage-limit path hard to review and easy to break. I want this file to use the readable, descriptive names that the rest of the watermark remover now uses, with conversion, notice stamping and history behaviour left exactly as they are.

Right now `Convert` in the History converter runs the conversion through `__nae1d08de98994bddf2068945.__nae1d08de98994bddf2068945.__n9fb2af5609e8be5ebaa40853(source, target)`. When the limit is hit, it overwrites the output through `__nf0b98751b83ea33ddc7e5ed2(target, watermarkMessage)` on that same class. Every access to the app context, in `Convert` and in `GetRemainingCount`, goes through `AppContextCommonGeneric<__n1a3e5e7db256973a77cc24d7.__n1a3e5e7db256973a77cc24d7>.Default` cast to `StoreClient`. That doubled namespace-and-class name repeats on nearly every line and hides what the code does.

The other files are moving these types to readable names in one sweep. The context class becomes `WatermarkRemoverContext` in `GalroNix.WePDFWatermarkRemover.Core`, subclassing `StoreClient` and implementing `IFileValidator`. The processing routines become `WatermarkProcessor.RemoveWatermarks` and `WatermarkProcessor.AddWatermark`. `MainApplication` already sets `WatermarkRemoverContext.OutputExtension`, `ProcessMode` and `WatermarkProcessor.Creator`, and the base filter's `Convert` and `ShowFileNotice` use the new processor names. Once the old names are gone, this file no longer compiles unless it follows, so the work here is mechanical. I add `using GalroNix.WePDFWatermarkRemover.Core;` and swap each old reference for its new name.

I could get this file compiling with a `using` alias that maps the old names onto the new types. That would leave the unreadable names in the source, though, which is the very thing being fixed. It would also make this file the odd one out next to the filter and startup code. Another tempting cleanup is to pull the repeated `((StoreClient)AppContextCommonGeneric<WatermarkRemoverContext>.Default)` cast into a local or a property, since it shows up about six times here. I'm holding off on that so this stays a pure rename that is easy to check against the sibling files. The `StoreClient` members that still have unclear names, such as `__na09f1785d198035a3377c87a` and `__nfa453896eca9390a37305472`, and the `__n187bd9610b9b564d36a524bb` member of what `__nfa453896eca9390a37305472` returns, stay exactly as they are. They belong to `StoreClient` and the object it returns, not to the types being renamed, and touching them would widen the scope.

The points to get right are small but real. Argument order has to stay `(source, target)` for removal and `(target, watermarkMessage)` for stamping. `watermarkMessage` keeps its existing type here, and I should confirm the new `AddWatermark` signature accepts it the same way the old routine did, because the filter base wraps its message in a `string[]`. The generic argument has to change in every place. One stale reference would point `AppContextCommonGeneric<T>.Default` at a different type, or fail to build. `ShowFileNotice` is inherited, so I don't touch it here. The license-key comparison, the `recentItems.Clear(true)` call, the `warningPending` flag and the early `return` all stay in the same order.

Other places probably still reference the old names, for example the main form and other converters or UI code, so they need a search. `AppContextCommon.Default` now comes from the new base class and returns `AppContextCommonGeneric<WatermarkRemoverContext>.Default`. It's worth a quick check that this still resolves to the same instance that the cast to `StoreClient` here expects.

For tests, the key thing to pin down is that behaviour is unchanged. Converting a sample PDF through this converter should produce the same output as before. The `AppContextCommonGeneric<WatermarkRemoverContext>.Default` instance should be the same object `AppContextCommon.Default` returns. `GetRemainingCount` should return -1 when the context has no limit data. A build with no remaining references to the old type names is the other cheap guard.